The cmdlets that initialize NSX network specs and filter specs (edges, distributed switches, network create/update/set, projects, VPCs, connectivity profiles) do not build cleanly. They reference the Initialize verb from the wrong PowerShell verb group and carry stale imports. They should compile and keep exposing the same Initialize-… command names and aliases.

Each of these cmdlets declares its verb as VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so that reference cannot resolve. I don't want to swap in a plain "Initialize" string. The verb classes keep the declaration tied to the approved-verb list, and the resulting verb text is the same, so nouns, command names, ConfirmImpact and the Alias attributes stay as they are. Each file also imports three EvteTo.Sdk.Utilities namespaces (SdkTools.Helpers, the root namespace and SdkTools.Logging). These probably aren't used, but I still need to check each class body for any helper or logging call before I drop the imports.

The same fix has to go into every sibling Initialize cmdlet in this family, including ones I haven't opened yet. A test should load the module and confirm that Get-Command finds, for example, Initialize-NamespaceManagementNetworksNsxEdgesFilterSpec and its Initialize-Vcenter… alias. The verb should report as Initialize, and no unapproved-verb warning should appear.